On the English results page, the note that explains the third figure calls it yearly insurance. That figure is actually a sample monthly mortgage on 75% of the total cost, which assumes 25% down. Anyone maintaining the calculation is misled about what it means. The field that holds the chosen currency is also misspelled throughout the page, in the button handlers and in the e-mail summary. The wanted outcome is a correctly described figure and a correctly spelled currency field, matching the French results page. The calculations and the e-mail text must not change.

Today result3 takes result1, removes 25%, divides by 1000 and multiplies by ratesPerThousand.Rate. The comment above it calls this yearly insurance, expressed as a per-thousand rate. The arithmetic is right, but the label is wrong. The figure is a sample monthly mortgage: the 75% is the financed portion after 25% down, and the rate is a monthly payment per thousand. I am keeping the worked example (340000 × 0.75 / 1000 = 255, and at a rate of 4 that gives 1020) because it still checks out. I am only rewriting the wording around it. The French page's comment describes the same formula as a tax, so I am correcting both to say the same thing.

The second issue is the private field currecySelected. It is declared with a default of "CDN$", the CDN, USD and EURO click handlers assign it, and the e-mail summary reads it into the "Currency = " line. I am renaming it to currencySelected in every one of those places, including the comment near the summary line. That comment notes that Currency() returns at its first await, so the click handler has already set the field before a reload reaches that line. That reasoning still holds, so I am keeping it and only fixing the name inside it. The French page has the same misspelling, so I am renaming it there as well to keep the two pages parallel.

I am doing a plain rename rather than adding a property or moving the selection into shared state. The field is private and only used in this page, so nothing outside it should depend on the name. I will still search the project, probably including the XAML, to confirm nothing refers to the old spelling. Behaviour must stay exactly the same: the same default, the same strings assigned by each button, and the same arithmetic.

A test should check two things. First, after clicking each currency button, the e-mail summary's "Currency = " line shows "CDN$", "USD$" or "EURO€" respectively, and it shows "CDN$" before any click. Second, result3 stays numerically unchanged, for example 1020 for a total of 340000 at a rate of 4.